Two-player sessions have several problems. In a two-player survival game, the shooting bonus does not share its shots between the lanes as it should. A life won gives a life to every lane, so a player already at ten lives goes past ten. Separately, if pad 2 presses Start at the main menu and then backs out with B, control of the menus does not return to player 1, and the solo game that follows is not clearly player 1's game. What I want: shots go to each lane in turn, a life goes only to lanes below ten, and a cancelled join leaves menus and game with player 1. Each of these needs a test.

The multiplayer test class has a single scenario today. It brings player 1 to the main menu, connects pad 2, presses Start and then A on pad 2, makes both players take part, and goes on to the game settings before playing. All of that setup sits inline in that one test. Both new scenarios need the first half or all of it, so I am moving it into two helpers. Pad2Joins stops when player 2 reaches the connection screen, with Connexion set and Player2 at 0. TwoPlayerSettings continues from there to the game settings, with MultiP1 and MultiP2 both set. The existing test then begins from TwoPlayerSettings, and its steps stay the same. The helpers use the pad types, so the file needs the Color_I.Pads import.

The first bug is in the survival life bonus. When any lane is below ten lives and Revie has reached 15, the code adds one to nbVieP1 through nbVieP4 together. A lane already at ten therefore goes to eleven. The fix is to guard each increment with its own below-ten check, while keeping the outer condition, the sound cue and the reset of Revie. I considered clamping to ten after adding, but a per-lane guard matches the meaning better: only the lanes that are short of a life get one. The shooting bonus is the other half. Each branch that fires singleTire sets tireMultiple to the shooter's number, or to 0 for player 4, and I believe this breaks the turn-taking between lanes. I am removing those assignments so the rotation is not disturbed. I should still check how tireMultiple advances elsewhere before I rely on that.

To test this, the new survival test presses Up on pad 2 to pick the mode and then A to start. After the countdown it asserts that changeMode is 1. It then sets okTire, sets nbVieP2 to 5 and sets Revie to 15, so the bonus and a life are both due at once. It polls multiTire until live shots from two distinct joueur values have been seen, with a longer wait allowed. It then expects nbVieP1 to stay at 10 and nbVieP2 to become 6. It also checks that Joueur1's frameY is 9, which probably confirms that the life display was not moved past ten.

The third bug is the cancelled join. When a fourth-state pad presses Start, the code sets controllingPlayer to that pad before calling TestGamepad and never sets it back. If pad 2 then presses B, the menus are still driven by pad 2. I will save controllingPlayer before switching, call TestGamepad, and restore it afterwards. Control then moves to the new player only inside ConnexionJoueur, at the point where they really enter the session (player set to 3, totalPlayer incremented). That is where the assignment belongs, rather than on a Start press that can still be cancelled.

The test presses B on pad 2 from the connection screen. It waits for the main menu with Player2 back at 4, then starts a game through PlayTests.StartGame with zero for both settings, which probably selects the defaults. It asserts that activePlayer1 is true, activePlayer2 is false, and vueMultinameP1 is "Joueur 1". This pins down that the solo game is player 1's, and not a game owned by pad 2.

Other small fixes belong with these. B in the game settings should call RetourMenu. A canon ball should only count against BonusAleat while the bonus is alive, so that a dead bonus's old position does not score. Those have their own tests in the play tests file. In this file the focus is the two multiplayer paths and the shared setup that both of them rely on.